In the deck-to-add rule, the tutorial hand animation code is harder to read than it needs to be. A duration is stored in a variable named like an end position. A rectangle list is allocated and then immediately discarded. Tidy these up so the code says what it means, without changing what the player sees.

The hand slide computes its duration as the distance between handpos and posstart divided by goto0.m_Speed, and stores it in posend. That value is a time, not a position. The name misleads anyone reading the ActionShowTexture call, where it is passed as the last argument. I'll rename it to howLong. The computation stays the same, so the hand still tracks the card, and the comment's example still holds: 500 units at speed 1000 gives 0.5 s. Lower down, lrect is initialised to a fresh List<Rect> before the m_NonAutoTargetIsOnLeftSide branch. As far as I can tell, every path assigns it there, which makes that first allocation dead.

I'll declare lrect without an initialiser and let the compiler's definite-assignment check confirm that every path sets it before use. If some branch does not, the build fails, and I would have to look again rather than put the allocation back blindly. This is cleanup of the same kind as the variable inlining and renames in the neighbouring classes. No test should see a difference. At most, a quick play of the non-auto tutorial step should show the hand moving over the card as before.